In the soldier recruitment frame, the next and previous buttons step through the barracks, and the unit lists change to match. The frame's own building does not change with them, though. It stays on whichever barracks the frame was opened from. The queue that goes out can therefore belong to a different barracks from the one on screen. After stepping to another barracks, the frame's building should be that barracks, so recruiting acts on what the player sees.

Today HandlePreRecruitMsg and its next counterpart each take a list of the keys of DataSysSoldierRecruitment.Units. They move SelectedBuildingId one step back or forward with modulo wrapping, then deactivate and reactivate SOLDIER_RECRUITMENT_FRAME so that Active reloads both lists. That updates the data system's selection but never touches the frame's LogicObj. LogicObj still points at the building the frame was first opened on, and probably whatever sends the queue reads it, so the outgoing queue belongs to a barracks other than the one shown.

The fix is for each handler, after picking the new SelectedBuildingId, to look the building up with App.CurGame.LogicSceneMgr.GetObjByServerId and assign it to LogicObj, before the deactivate and activate pair. I set LogicObj before the frame reopens because Active probably reads it, and it should see the new building. Another option is to make the queue-sending code read SelectedBuildingId instead. I am not taking it because other code in the frame probably relies on LogicObj too, and keeping the two in step at the point of switching is smaller. With one unit the index wraps back to the same key, so LogicObj is reassigned to the same building. I still need to check whether reactivating the frame resets LogicObj anywhere, and whether GetObjByServerId can return null for a unit key.

The existing barracks test steps Next three times and Previous once, ending on ThirdBarracks. It should also assert that SoldierRecruitmentFrame.Instance.LogicObj.ServerID equals ThirdBarracks, which pins down that the shown barracks is the one whose queue goes out.